When a resistor from VCC is wired to an ATMega328 pin that is still an input, the pin does not follow the resistor, so a pull-up or any other passive drive on a chip input does not work. Input pins should float and take the level a connected part gives them. Output pins should keep driving their latch value, including after the program changes a pin's direction.

The IOPorts class maps each port bit through BPins, CPins and DPins to a 1-based entry in the pin list. It can report each bit's direction through GetDirection. Nothing in it ever tristates a pin, so an input probably keeps acting as if driven, and the resistor's Tristate-and-pass logic never sees a floating side. I am adding FloatInputs, which walks bits 0 to 7 and tristates every B, C and D pin whose direction is INPUT. Port C has only seven bits, so bit 7 is skipped there. Output pins are not touched, so they keep their latch.

The call cannot happen during Reset inside the constructor, because the board's wires are not connected yet. Instead ATMega328 sets a flag on reset and on DirectionChanged, and the next Tick runs FloatInputs before the clocks. The test should put VCC through a resistor onto PC1. PC1 should read 5 V while it is an input. Once the program writes DDRC, it should read 0 V, and so should the resistor's far pin.